Automatic notification emails and SMS messages are never sent. Record-change notices (for entries such as goods received note attachments and recently used menu items) look up the recipient's email address and mobile number for the record's table and entry, but the values they receive always stay empty. As a result the `if (!string.IsNullOrEmpty(ClientEmail))` and `!= ""` checks always fail and nothing goes out. The lookup results need to actually reach the callers, so notices go to whoever is configured for each record.

Every notifier declares two empty string locals, such as ClientEmail and ClientMobile, then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two locals, and finally branches on whether the email is non-empty. Strings are passed by value here. Whatever the helper finds, it cannot write back into the caller's variables, and an async method cannot take ref or out parameters anyway. So the locals keep their initial "" and every email branch is dead. I assume SMS is affected the same way.

The fix that fits an async lookup is to have the helper hand both values back as its result, probably as a pair of email then mobile, and have each caller deconstruct the awaited result into its existing locals. Changing the helper to use out parameters would force it to be synchronous. A dedicated result class would add a type for two strings. I keep the two trailing arguments in the call for now so the call sites stay recognisable and change only on the left-hand side. Whether the helper still needs them is something to look at in Utils. The order matters: every caller must deconstruct as email first and mobile second, matching whatever the helper returns.

The dangerous part is coverage. Once the helper returns a value, an old-style call that just awaits and discards it still compiles, and it stays broken without any warning. So I have to find every call site across the Models notifiers and BusinessLogic partials, including those that use the fully qualified ErpWeb.Services.MyCode.Utils, and update all four blocks in this file. A test should pin down two cases. A record with a configured address should come back with non-empty email and mobile and a message sent. A record with none should keep both empty and skip sending.